In the product receipt code, the login window's view model is held in a local named `viewmd`, which says nothing about what it holds. Locals across the view models should have names that describe their contents, so readers can follow the staff-name and staff-id lookup without tracing types. Behaviour must stay exactly as it is.

The code creates a `LoginWindow`, casts its `DataContext` to `LoginWindowViewModels`, closes the window, and then reads `Id_Sale`, `Name_Sale`, `Name_Login` and `Id_Login` from it. When `Id_Sale` is set, it uses the sale fields for `Staff_Name` and `Staff_Id`. Otherwise it uses the login fields. The local holding the view model is called `viewmd`, a shortened name that doesn't say whose view model it is. I'm renaming it to `login_VM` and updating its six uses. This matches the wider cleanup, which renames vague locals such as `Type`, `s` and `Table_Background` in other view models.

This is a rename only. The null-conditional selection and the `as` cast stay the same. So does the fact that a null `DataContext` would throw at the first member access. I'm not touching that here. No other code refers to this local, so nothing else has to change. A test would only need to confirm that the staff name and id still come from the sale fields when `Id_Sale` is set and from the login fields when it isn't.